When looking up a file system object by disk and region, a disk-wide entry (region -1) that appears earlier in the collection shadows a later object with the exact region. The result then depends on order. An exact region match should always be preferred, and the region -1 entry should only be used as a fallback.

GetXmlFileSystemObjectByDiskIdAndRegionId walks _objectDictionary in order. It skips objects on other disks and returns the first object whose RegionId equals the requested one or is -1. So a -1 entry that comes first wins, even when an exact match exists further on. The comment admits this. The fix is to remember the first -1 object on the matching disk and keep scanning. The loop still returns immediately on an exact match, and the remembered entry is returned only after the loop finishes without one. I prefer this to pre-sorting the collection or making two passes. It keeps one pass and leaves the "unknown regionId" assert firing only when the fallback is actually used. The "unknown diskId or regionId" assert and the null return still apply when nothing matches, and callers probably still dereference that null.

A sibling copy of this lookup in another file has the same ordering flaw, so it gets the same treatment. Tests should cover several cases. A -1 entry before an exact match on the same disk should still yield the exact match. With only -1 entries, the first one should be returned. A -1 entry on a different disk must never be chosen. With no match at all, the result should be null.